When reading the user composite controls list from a document archive, a failure during deserialization leaves the archive stream open, since the close is skipped on error. The stream should always be released, whether reading succeeds or throws, so the document stays usable afterward.

Right now ReadUserControlsInfo opens the "UserCompositControls.xml" entry through this.archive.ahi, builds an XmlReader over it, deserializes with the serializer from GetUserControlsSerializer, and only then calls stream.Close(). If GetUserControlsSerializer, XmlReader.Create, or Deserialize throws (for example on malformed XML), Close never runs and the stream leaks. That probably keeps the archive entry locked for later reads. I'll wrap everything after obtaining the stream in try/finally and close the stream in the finally. The successful result is still returned from inside the try.

A using block would also work, but try/finally keeps the existing explicit Close call and the method's current shape. If ahi itself throws, nothing changes; a null stream would still fail, but now with a NullReferenceException from stream.Close() in the finally instead of the earlier failure. The XmlReader is still not disposed itself, but closing the underlying stream covers the leak. A test should feed invalid XML and check that the stream is closed after the exception propagates.